When a database hosts several tenants, anyone holding ReadAllPermission for an entity type passes the read check for every record of that type, and after DeletePermission they pass the delete check too, whichever tenant owns the record. Read and delete checks should respect the per-record filter in multi-tenant databases, and should keep the fast permission-only answer only where a single tenant exists.

CanReadEntity returns true as soon as the user holds the descriptor's ReadAllPermission, before any database query. Only users without it fall through to the one-row lookup via RpcHelper.InvokeMethod and DbCanAccessEntity in AccessMode.Read. CanDeleteEntity first requires DeletePermission, then sets srOk from the same ReadAllPermission check and returns true on it. Otherwise it falls back to the Delete-mode row filter, where a team member needs CanDelete. That shortcut is only sound when the whole database belongs to one tenant. With several tenants, ReadAll means "all records of my tenant", so the unconditional return skips the filter that would reject another tenant's rows.

I'll keep the shortcut and guard both sites with IsSingleTenantDatabase. Dropping the shortcut entirely would cost a query per check in the common single-tenant case, and pushing tenant logic into the permission itself would spread the change far wider. The DeletePermission gate stays first, so its early false is unchanged. I'll update both doc comments to state the condition. Other ReadAll shortcuts elsewhere in the class probably need the same look. Tests should cover three cases. In a multi-tenant setup, a ReadAll user reading or deleting another tenant's record must go through DbCanAccessEntity and be refused. In a single-tenant setup, the early true must still hold without a query. Delete without DeletePermission must still return false in both setups.